The nickname popup and several other pages in Views do not build or load. Their OK/Cancel and back-button handlers cannot be attached as XAML event handlers, and the MethodType import no longer resolves. Restore a clean build so these taps close popups and navigate again.

In this popup, OK_Clicked copies the entered text into the shared User object, saves it, then pops the Rg.Plugins.Popup stack. Cancel_Clicked only pops. Both are declared `async Task`, but a handler hooked up from XAML has to match the `EventHandler` shape, which returns void. With compiled XAML that mismatch probably stops the build, and at the latest it fails when the page loads. The import `using DorteFen.Controller.Http.MethodType;` treats MethodType as a namespace. It is probably a type, so the import should become `using static`, which brings its members into scope the way the code expects.

The usual fix for a Task-returning method would be a separate void wrapper for each one. For plain UI event handlers, `async void` is the accepted exception and keeps each handler a single method. The catch is that an exception escaping an `async void` handler goes to the UI context and can crash the app. I'll keep that in mind wherever a handler awaits server calls without a try block. The same pattern appears across the other Views pages: the purchase, cancel and previous-step handlers and the city popup. They need the same change.

A test should confirm that each page loads and that tapping OK, Cancel or back pops exactly once.